The device state manager still refers to tool status and device parameter names from the shared definitions that are no longer current. This shows up when a hardware initialization result is recorded as a toolbox status and when the last signed-in employee is saved. These references need to match the current definitions so the project builds. The hardware-initialization failure status and the last-employee parameter must keep meaning what they meant before.

After hardware initialization, the state manager calls DeviceStatusHelper.UpdateToolboxStatusState. It sets a status when result.Condition is not ConditionCodes.Success and clears it on success, passing ToolStatuses.ToolboxSensorFault. After a login, it writes the current employee's DisplayName through DeviceParametersDb.UpdateSingleParameter under ParameterNamesDevice.LastEmployee. Other files are moving to different member names at the same time: CommunicationIssue becomes CommunicationError, Device_Offline becomes DeviceOffline, and ServicePort becomes ServiceConnection. So the shared ToolStatuses and ParameterNamesDevice definitions have probably been revised, and these two references now point at names that are gone. In the current set, the hardware-init failure maps to DeviceHardwareError, and the employee name maps to LastEmployeeAccessName.

I'm only swapping the identifiers. The set/clear condition, the overlay on failure, and the later clearing of mHardwareInitializeInProgress all stay exactly as they are. I shouldn't add aliases or compatibility shims. The comment above the call still talks about the toolbox sensor fault, so it needs a look so it describes the new status. Any stored rows or readers keyed by the old parameter name need a check too. A test should confirm that a failed initialization sets DeviceHardwareError and that a success clears it. It should also confirm that a login stores the display name under LastEmployeeAccessName.